The fax sending code carries leftover clutter that makes it harder to read and to trust. Some locals are assigned and never read, some casts and ToString calls do nothing, the log cleanup parses each file name more than once with results that are immediately thrown away, and one comment points at a fixed line number that no longer matches the code. I want these spots tidied so the code says only what it does, with no change to how faxes are sent, logged or configured, and so any compiler warnings about unused values go away.

The log cleanup routine is the clearest case. It sets monthfile from file.IndexOf('.') and then overwrites it with int.TryParse(file, out monthfile). That parse is run on a full path, so it probably always fails, and monthfile is never read either way. It also calls DateTime.TryParse(ds, out logdate) and then DateTime.TryParseExact with "yyyyMMdd" into the same logdate. The exact parse always assigns the out value and decides on its own whether the file is skipped, so the earlier call has no effect. I will drop monthfile and the loose TryParse. The exact parse stays as the only check, so any file whose name does not match the pattern is still skipped and nothing else about the loop changes.

In the row loop, the debug line casts Cells[2].Value to string only to join it with text. Joining with the object directly gives the same output. The cast on the next line, which feeds CheckPhoneNumber, stays, so any cell value that is not a string still fails there just as it does now. I am not changing that here. phonenum.ToString() on a string is redundant, and I will drop it. The comment above table.PrimaryKey refers to "line 210", which no longer matches any code. I will reword it to describe the order of the Fill calls and leave the code as it is.

The config code has the same kind of clutter. OriginalCount is set twice and never used, tst is read and ignored, and DialogResult dr gets a new value and is then set to None, which can become a plain declaration. The compiler will tell me if dr is read anywhere before it is assigned. A test only needs to show that nothing has changed: a clean build without unused-variable warnings, and old yyyyMMdd_fax.log files still removed while oddly named files are left alone.